In the chat screen, the property that holds the chat list's adapter is called `Messages`. That reads as if it were the message collection itself, but the actual messages live in `State.DispatchMessages`. Code such as `Messages.Init(state.DispatchMessages)` or `Messages.Add(message)` is therefore easy to misread, especially when the same methods also touch the stored list. The property should be renamed so it plainly says it is the list view's adapter. The screen's behaviour must stay exactly the same. This is part of a wider pass to give clearer names to confusing identifiers across the order and chat code.

The fragment keeps a private auto-property, `Messages`, of type `MessageListViewAdapter`. The view-creation path builds it with an empty `List<ChatMessage>`, hooks up `Messages_OnPlayButtonClick` and assigns it to `_messagesListView.Adapter`. For a cab that is not activated, or is deactivated, it adds one empty `ChatMessage`. Later, sending a message stores it and then calls `Messages.Add`, while `state.DispatchMessages.Add` updates the state list. Realtime arrivals post `Messages.Add` to the UI thread. The read-receipt handler rebuilds `DispatchMessages` from the store and posts `Messages.Init`. The sync path calls `Messages.Init(state.DispatchMessages)` before `StartHub()`. In most of these places the name `Messages` sits right next to a real message list, and that is what makes it confusing.

I'm renaming the property to `MessagesAdapter` and not something else. The type is already `MessageListViewAdapter`, and the suffix matches the shape of the list view's `Adapter` property. I considered turning the property into a private field named like `_messagesListView`. That would be a larger change to the member's shape with no real gain, so I'm keeping it as a private auto-property and changing only its name. The event handler `Messages_OnPlayButtonClick` keeps its name. Renaming it is optional, and leaving it avoids touching its definition elsewhere in the file.

Because the property is private, every reference is inside this class, so a compile checks that none is missed. The places are the view setup, the empty-message branch for an inactive cab, the send path, the two `RunOnUiThread` lambdas and the sync `Init`. Nothing changes in ordering. `Init` still runs before `StartHub()`, and UI-thread posting stays where it is. The same pass renames things in the orders adapter and `SwipeToDeleteCallback`. Those changes include replacing string property names with `OrdersNotificationType` members, which probably needs a separate check that the values match the strings that are raised.

No new behaviour needs a test. What matters is that the project builds and that the chat screen still behaves as before. An inactive cab should still see one empty row. Sent and incoming messages should still appear. After a read receipt or a sync, the list should show the stored messages.